The terminology settings code is harder to read than it needs to be. Calls to Serialize and Deserialize on the marking settings go through casts to ISettings that add nothing. Local names like d, idx1 and idx2 say nothing about what they hold. The single-entry Deserialize names its parameter xmlPath, though it never takes a path. I'd like a clean-up so names describe their contents and redundant casts are gone, with no change in behaviour. Settings written before the clean-up must still load exactly as they do now.

Right now the collection's Serialize loops over its IMarkingSettings entries and calls Serialize on each through a cast to ISettings. The settings class that owns a MarkingSettings collection does the same thing twice: once when it serializes, and once when it clears the collection and deserializes into it. The collection's own Deserialize reads the fragment with an XmlReader named d. The owning class's Deserialize finds the EnableTermMining and CaseSensitive tags with two integers named idx1 and idx2, and reuses them for both tags. The single-entry Deserialize always throws NotSupportedException, yet its parameter is called xmlPath.

None of this is a bug. It is noise that makes readers stop and wonder. A cast to ISettings suggests the method might be an explicit interface implementation, or that some other overload could be picked without it. The collection's Serialize and Deserialize are plain public methods, so the cast does nothing there. For each IMarkingSettings entry, dropping the cast needs Serialize to be reachable through that interface. It probably is, through inheritance from ISettings, but I should confirm the interface declaration before relying on it. If a class ever had both an explicit ISettings implementation and a different public method with the same name, removing the cast would change which one runs. I need to check that this is not the case for the entry type.

For the renames, I'm choosing names that describe what is held rather than restructuring the code. The reader becomes fragmentReader, because it is created with ConformanceLevel.Fragment, and that separates it from the per-element reader fed to the XmlSerializer. idx1 and idx2 become start and end. The bounds check stays as it is: start at least 0, end greater than 0, end greater than start. The Substring call also stays as is. It still begins at the opening tag, and the existing comment explains why the later case-insensitive TRUE test still works. Changing that parsing would be a behaviour change, and it does not belong in a naming pass. Nothing about the per-node serializer construction or Clear-before-Deserialize ordering changes either.

Renaming xmlPath to data matches the owning class's Deserialize signature in the file, and it stops suggesting a file path is expected. Parameter names matter to callers only when they use named arguments. I should search the project for any call written as xmlPath: so the rename doesn't break a build. Since the method only throws, such a caller is unlikely. The local renames and cast removals touch nothing outside this file.

A test should check that behaviour is unchanged, not that the names are. A collection with a few entries should round-trip through Serialize and Deserialize to equal content. The owning settings should serialize with EnableTermMining and CaseSensitive set to true and to false, and read those flags back. Data with the tags missing or in reverse order should leave both flags false. Deserializing should still replace the constructor defaults rather than add to them. Finally, calling Deserialize on a single entry should still throw NotSupportedException.